In the job list, the "New" button and the modify action each carry their own copy of the code that opens the job-management form: wait cursor, refresh hook on save, MDI parent, mode, and cursor restore. The copies can drift, so a fix made to one path may miss the other. Opening a job for adding or for editing should share one path and behave the same. Saving should still refresh the list, and the cursor should still come back afterwards.

Today UBNew_Click saves Cursor.Current and builds a frmJobMng. It subscribes RefreshJob to DataChanged, sets the MdiParent, sets mode to "N" and shows the form. It reports and rethrows any exception, and restores the cursor in a finally. The modify handler, when the grid's ActiveRow is a real row and not an UltraGridGroupByRow, repeats the same block inline. The only differences are mode "M" and an id taken from the row's "JobID" cell. Nothing but the mode and id differs, so that is the shape of the shared piece.

I'll pull this into a private OpenJob(mode, id) that owns the cursor save, the form setup and the finally restore. Both handlers then call it. The new path passes a null id. Before, the new path never assigned frm.id at all, so I still need to check that frmJobMng treats an explicit null in "N" mode the same as the default. I'm keeping the ReportException-and-rethrow catch in UBNew_Click rather than moving it into the helper. The modify path never had that catch inside its block, and I don't want to add reporting there. One small ordering change: in the new path the cursor is now restored before the catch runs, not after it. That seems harmless.

To test, clicking New should open the form in mode "N". Modifying a selected row should open it with mode "M" and that row's JobID. A group-by row should still take the else branch. Saving in either form should fire RefreshJob. The cursor should be restored both on success and when an exception is thrown.